The HTTP helper code that sends pensioner notifications by email and SMS stores the result of an awaited request in a variable called `responseTask`. That name reads as if it holds a pending task, but it actually holds a completed response. The other pensioner lookup code has the same problem. The variables should be named for what they hold, so readers aren't misled. No behaviour change is wanted.

In both notify methods, `_client.PostAsync` (email) and `_client.GetAsync` (SMS) are awaited, and the result lands in `responseTask`. So the variable already holds an HttpResponseMessage, and the code reads `IsSuccessStatusCode` and `Content` from it. The "Task" suffix is simply wrong, and it invites someone to await it again or to wonder whether the status check happens too early. I'll rename it to `response` everywhere it is used. That covers the declaration, the success check, and the `Content.ReadAsStringAsync` call. The string read from the body already has a sensible name, `responseJson`, so it can stay.

This is purely a rename. The URLs, the query strings with `Uri.EscapeDataString`, the `isHtml=False` concatenation, and the return values all stay exactly as they are. The body read is still unused after the status check, and I'm leaving it alone rather than mixing a behaviour change into a naming cleanup. The lookup code in the other file uses the same `responseTask`/`readTask` pattern, so I'll apply the same naming there for consistency, using `responseJson` for the body string. A test isn't really needed beyond the existing build and any current notify tests still passing, since return values and requests are unchanged.